The AdsManager code has spelling mistakes in its names: the Stans Asset banner fields say "Baaner" instead of "Banner". The interstitial load-failure handler also names its parameter after a type. Misspellings like these make the ad code harder to search and read. Clean them up without changing behaviour.

In AdsManager, the two private fields for the Stans Asset banner are named stansAssetBaanerId and isShowStansAssetBaaner. The AdMobMediationManager has the same two misspellings, plus vidioAdLoadFailMsg. I'll rename them to stansAssetBannerId and isShowStansAssetBanner so searching for "Banner" finds them. Because the fields are private, only references inside each class need updating, and the compiler will flag any I miss.

OnAdFailedToLoadInterstitial takes a System.EventArgs parameter named AdFailedToLoadEventArgs, which reads like a type name. I'll call it args. The method body is empty, so nothing else refers to it. The parameter type and signature stay as they are, so the event subscription is unaffected. A rename is enough here, rather than tying this to any wider change to the handlers. No test is needed beyond a clean build, and ad behaviour should be unchanged.